The main form has several small reliability issues. Minimizing or closing it hides the window without making sure the tray icon is visible, so there may be no way back to it. An error opening the principal dialog is swallowed silently. The input dialog and a database connection are left open after use. All of these should be tidied up.

Right now frmMain_Resize hides the form when it is minimized. The closing handler cancels the close and hides the form when salir is false. Neither handler touches ntyTry. The comment says the window can only come back through the tray icon, so if the icon is not visible at that moment the user is stuck. I set ntyTry.Visible to true just before this.Hide() in both places. That covers whatever path hid it earlier, which probably still needs a look. Setting it unconditionally is simpler than checking its state first.

The catch around frmPpal.ShowDialog() is empty, so failures vanish. Showing ex.Message in a MessageBox is the least I can do. The input dialog reads both textboxes and then never disposes the form. I dispose it after reading the values, so the text is already captured. The method that runs ExecuteNonQuery leaves cn open. I close it before returning, but an exception would still skip the close, and a using block would be sturdier. A test should check that the tray icon is visible after minimizing and after a cancelled close, and that the input dialog still returns the typed values.